The offset direction computed for a pair of teeth is rotated by the wrong angle. The code is meant to use the average of the two teeth's distal indices, but it does not: indices 2 and 4 give 4 instead of 3. This misplaces the offset point. The rotation should use the true average.

The offset vector starts at (0, -15, 0) and is tilted about the X axis by 45 degrees, with the sign depending on info.IsUpper. It is then turned about the Z axis by index × 10 degrees. The index is supposed to sit between the distal indices of ToothOne and ToothTwo. Because division binds tighter than addition, the expression halves only the second index before adding it to the first. The existing comment already states the bug: indices 2 and 4 yield 4. So the Z rotation overshoots by half the first tooth's index, which moves the offset point and probably changes the screen-Y sign check that follows.

The fix is to parenthesize the sum before dividing by 2.0, and to update the comment so it describes the average. The divisor stays a double, so odd sums still give half-step values such as 2.5. That is what we want for a midpoint. I should check that nothing downstream was tuned around the old skewed angle. A test should check that 2 and 4 give 3, that equal indices return that same index, and that an odd sum gives the half value.